The Verarbeitungsmerkmal enum only has the values Laufend, Stornierung, Ersetzung and Differenz. Callers who think of a record as a "Nachweis" or "Korrekturnachweis" have to know which of these codes to pick. I want those two names usable directly, each giving the same numeric code as its existing counterpart.

Verarbeitungsmerkmal is a plain enum: Laufend = 0, Stornierung = 1, Ersetzung = 2, Differenz = 3. The doc comment says the numbers matter, and Laufend must stay 0 because WriteBWNAC compares the argument against 0 to detect it. The request is for two more names, Nachweis and Korrekturnachweis. They should mean the regular record and the replacing record. I want them to be aliases (Nachweis = Laufend, Korrekturnachweis = Ersetzung), not new members with new numbers. New numbers would fall outside the codes the writers understand. They would also break the "compare against 0" check in WriteBWNAC for what is really a regular record.

Aliasing has a catch. Enum.ToString and reflection over the values will show one name per number, and which one is unclear. So any code that formats the enum by name instead of by its numeric value needs a look, probably in the writers. A test should check that Nachweis casts to 0 and Korrekturnachweis to 2. It should also check that WriteBWNAC handles Nachweis the same way it handles Laufend.